The Bool2Visibility converter in the report view models works the wrong way round. When a XAML binding pushes a bool to an element's Visibility, Convert throws instead of hiding or showing the element. The wanted behaviour is the usual WPF direction: true shows the element, false collapses it, and the reverse conversion still works.

Right now Convert only accepts a Visibility and turns it into a bool, true only for Visible. ConvertBack only accepts a bool and returns Visible or Collapsed. WPF calls Convert when the source value flows to the target, so a bool source bound to a Visibility target lands in Convert, fails the type check and throws NotImplementedException. The name Bool2Visibility and the normal binding direction both say bool goes in and Visibility comes out. Swapping the two method bodies fixes it, and the doc comment needs the same swap so it matches. I'm not adding a second, inverse converter. Any binding that relied on the old direction probably needs a look, but that seems unlikely given the name.

Edge cases stay as they are. Hidden still becomes false on the way back, Convert never produces Hidden, and any other input type still throws. A test should check three things: Convert(true) gives Visible, Convert(false) gives Collapsed, and ConvertBack(Hidden) gives false. It should also check that a wrong input type throws in each direction.